The program-wide shared objects (settings, logger, engine, panels, main form and so on) live in a holder with an unclear name, WELLANO, that sits outside the Sumo namespace. It should become a clearly named, documented holder inside Sumo, and every user, including this rich-text input field with its attachment drag-and-drop and link opening, must compile against it without changing behaviour.

This input field imports WELLANO and, in two places, reaches `MainForm.CurrentProject.ProjectDataPath`. One place is the drop handler, which builds the "Attachments" folder for files dropped as "FileNameW". The other is link handling, which rewrites "file:///Attachments/" links to point under the project data path before starting explorer. I am moving the shared state to a static `Sumo.GSE` class. Here I switch the import to `using static Sumo.GSE`, so its members can be used unqualified in this file.

That import has a catch. GSE exposes a static property also called `MainForm`, of type `MainForm`. With the static import, the bare name `MainForm` probably binds to that property instead of the type. Then the static `CurrentProject` would be read through an instance, which will not compile. I could drop the static import and use the `GSE.` prefix as the project classes do, but the other members the file probably uses are simpler with the import. So I fully qualify the type as `Sumo.GUI.Main.MainForm` at both places. Every other file that refers to WELLANO still needs a look and the same treatment. A test should check that a dropped file lands in the project's Attachments folder and that an attachment link resolves to the same path as before.